The test suite does not yet exercise two parts of the browser against the simulated device. On the remote control tab, nothing checks that the KVM settings dialog writes the 5900-port switch and the RFB password to the firmware, or that starting the remote desktop reaches a real VNC server through the redirection. A missing viewer should also be reported by its path. On the system defense tab, nothing checks the service options dialog when blocking or allowing services. Both flows should be covered end to end, so that regressions show up before users hit them.

The existing UI tests drive the main form through helpers: Connect, Push for buttons, OnModal with Answer or Press to handle dialogs, Field to reach private controls by name, and said to collect message boxes. They run against a simulated device whose WsMan instances, Redirection and CircuitBreaker can be inspected. The remote control tab already has a terminal test after this point. Nothing yet covers the KVM buttons or the Selectservicesbutton and Allowselectservicesbutton flows. So I am adding two facts rather than changing the form.

For KVM, I select remoteControlTabPage and answer the settings modal. I tick the second checkbox and type a password into its single text box. After kvmSettingsButton, I read Is5900PortEnabled and RFBPassword from IPS_KVMRedirectionSettingData on the simulated WsMan. I expect "true" and the typed password. I reach the checkbox by position because I have no name for it. That is fragile, but it matches how the dialog probably lays out its controls. The viewer setup dialog gets a path in the test folder. Before the file exists, kvmStartButton should raise exactly one message that contains that path.

Next I need a viewer that proves the connection worked. A shell script works well. It opens /dev/tcp to the host and port, which it takes from its first argument split on "::". It reads 12 bytes and writes them to a .part file, then renames that file. The rename matters, because Wait(File.Exists) could otherwise read a half-written greeting. The 12 bytes are the RFB version line. For the server I start x11vnc on the test's own DISPLAY, limited to localhost, with no password. I point device.Redirection.VncPort at it and start the redirection listener on 16994. I wait until the VNC port accepts a TCP connection before pushing start. This avoids a race with x11vnc startup. The finally block kills x11vnc and resets the saved settings, so the stored viewer path does not leak into other tests. The test assumes bash, chmod and x11vnc exist on the runner, and that an X display is set.

For the service options, a helper sets the six service checkboxes so that only the named ones stay ticked. It types the port text character by character by invoking the TextBox's protected OnKeyPress through reflection. A character is appended only when the handler leaves it unhandled. Setting Text directly would skip the keypress filter, and the filter is what I want to pin down. Then it clicks Submit.

The test pins these cases. Blocking port 53 and answering No to the warning shows exactly the DHCPwarningmsg resource and creates no policy. Typing "80x80,1000-2000-" with HTTP ticked must lose the letter and the second dash. The filters I expect are DrTcp1000-2000, FltDrpTCP80, FltDrpTCP8080 and FltDrpUDP8080. The names come from the form's naming, so I should check them against the code that builds filters. After Refreshbutton, the block radio must still be checked, so the state is read back from the device.

Switching to allow with anti-spoofing ticked and only SSL gives one policy. Its default TX filter drops and its anti-spoofing filter counts. The filters must include FltAlwTCP443 and no longer include the earlier FltDrpTCP80, so the old drops are replaced. A final refresh must restore both the allow radio and the anti-spoofing checkbox. Filters are read sorted by name, so the assertions do not depend on creation order.